The win-percentage calculation in the Arena season display stores its result in a local variable named `numb`, which says nothing about what it holds. Give it a descriptive name in both places so the code reads clearly, while the displayed percentage stays exactly as it is.

There are two places in the Arena code that compute the win rate. Each divides `UserArenaSeason.TotalWin` by `TotalPlay` as floats, multiplies by 100, and casts to int, so the value is truncated. An existing comment notes that 2 of 3 comes out as 66%. The result goes into a local called `numb` and is then joined with "%" to set `WinPercent`. The second site sits inside a `TotalPlay != 0` guard. I don't see a guard around the first one in the lines I have, so whether it is guarded still needs a look. The name `numb` is vague, and it is the only thing I want to fix here.

I am renaming the local to `winPercent` at both sites. It only differs from the `WinPercent` property by case, which C# handles fine. One could pull the duplicated expression into a shared helper, but I am keeping this to a rename so the behaviour cannot move. The truncation, the zero-play branch and the output string all stay the same. Because nothing in behaviour changes, no new test is needed. If a test exists, it should keep asserting that 2 wins in 3 plays shows "66%".